When a tips-text piece is placed but its text has not loaded, saving the scene fails: serialising the piece reads the text's position and breaks because the text is missing. The centre and mirror buttons also break in that state. Such a piece should still save its position, and the buttons should simply do nothing until the text exists, so a scene with an unloaded text can still be edited and saved.

EditTipsText keeps a reference `txt` that stays null until ChangeTexture succeeds. ToJson builds the "pos" entry from `txt.rectTransform.anchoredPosition`, and the existing comment even admits it requires a loaded text, so a piece with no text throws as soon as it is serialised. OnClickCentered and OnClickMirroring dereference `txt` right away in the same way. The comments there say the masks follow the text, so `dragmask.anchoredPosition` should hold the same position and is there whether or not the text has loaded.

For serialisation I'll read the position from `dragmask`. That is better than returning early or leaving "pos" out, because a piece that has been placed but not loaded keeps its place on reload. For the two button handlers, centring or mirroring makes no sense without a text, so an early return on null `txt` is enough. I should still check that `dragmask` is always assigned before ToJson can run, and that the loader reads "pos" back into the same transform. A test should save a piece whose text never loaded and get the dragmask coordinates in "pos". It should also check that clicking centre or mirror on such a piece does not throw.